In the SQL Server resolver, a table or view whose column is resolved before the table itself can end up as two separate items: one placeholder parent made for the column, and one real item added later. Links then point at a duplicate, and the dependency graph is split. The table should appear once, with all its links attached to it.

Today AddItemToStore looks up the parent by ParentId in data.GlobalDeclarations and creates a virtual parent through CreateVirtualItemForNonDefaults if none exists. That placeholder is stored under the parent's id. When the table key comes along later, the item passed in carries the same ParserId as the placeholder that is already there. The code never looks for it and goes on to store or link a second object. The cause is ordering: keys are not guaranteed to come table-first.

I'll check GlobalDeclarations for the incoming item's own ParserId before anything else. If a different object is already stored under it, I move each of the new item's links onto the existing item and return without storing anything. For each link I set Destination to the existing item, recompute TypeOfLink with GetLinkType for the new destination, and add it to existingItem.Links. I reuse the existing entry instead of replacing it, because the columns already point to it as their parent. The reference check stops a re-entry of the same object from re-adding its own links. A test should process a column key before its table key and then assert that there is a single table item carrying every link, with the right link types.